Query strings built for the REST calls put the auth token and parameter values in raw, so values with characters like &, = or spaces break the request or get mangled. Today some callers escape values themselves and others don't, which can lead to double-encoding. Encoding should happen consistently in one place.

Right now GetUrl appends `_authToken` and every parameter value straight into the StringBuilder. A reserved character such as & or = in a value corrupts the query string. A null token or value also turns into an empty segment without anyone intending it. One repository helper already runs its values through Uri.EscapeDataString before adding them to the dictionary. That only covers those callers, and it becomes double-encoding once the URL builder escapes too. I'd rather encode centrally inside GetUrl, for both the token and each value, and coalesce nulls to "" so EscapeDataString doesn't throw. Then I strip the pre-escaping from that repository helper. The other RestApiClient's GetUrl needs the same treatment. Keys stay unescaped, which is fine as long as callers keep using fixed names like "databaseId".

A test should check that a value containing &, = and a space comes out percent-encoded exactly once. It should check that a null value or token produces an empty value rather than an exception. It should also confirm that passing a null dictionary still returns just the endpoint plus the AuthToken.